When the fault report feature (205) is enabled, saving a work request always demands an area, a detailed area and impressions. This happens even when the asset's category has no areas to choose from. The user can then never meet the check and cannot save. The fault report should be required only when there are areas to pick from.

Today PrepareFaultReport returns true early only when feature 205 is off. Otherwise it goes on to require an area, a detailed area and impressions, and it puts them into FaultReport. The area dropdown, drpArea, is presumably filled from the areas defined for the asset's category. If that category has none, the list is empty and the requirement cannot be satisfied. The save is blocked for a reason the user cannot fix.

I'll add a second early exit. When drpArea.Items.Count is zero, the method skips the fault report and returns true, just as it does when the feature is disabled. An empty list is the direct signal that the work order has nothing to ask for, so I'd rather check it than query the categories again. I'll update the summary comment to match.

Tests should cover three cases. First, with the feature on and an empty area list, the save succeeds and no fault report is built. Second, with the feature on and areas present, the existing validation still applies. Third, with the feature off, nothing changes. I should also check whether drpArea could hold a placeholder item; if it does, Count would not be zero and the early exit would not fire. That is probably worth a look where the dropdown is bound.